Computing the gaps between analysis ranges within a start/stop window can give wrong or inverted gap ranges when the input ranges are not in order, or when a merged range begins before the current position. The gaps should come out in order and never run backwards, whatever order the input ranges arrive in.

The gap computation first merges the input with AnalysisRange.Or and then walks the result, tracking lastTested, which starts at start. For each range that doesn't contain start, it emits a gap from lastTested to range.FirstIndex and then moves lastTested to range.LastIndex. The walk assumes ascending order, but nothing here guarantees that Or returns its ranges sorted. If a later range comes before an earlier one, its FirstIndex is below lastTested and the emitted gap is inverted. A range that starts at or before lastTested without containing start can also produce an empty or backwards gap.

I'll put the merged result in a local, sort it, and only emit a gap when range.FirstIndex is strictly greater than lastTested. I'm sorting here rather than changing Or so that other callers of Or keep their current behaviour. This probably depends on AnalysisRange supporting a default comparison for Sort, which I still need to confirm orders by FirstIndex. Tests should pass unsorted input and check the gaps come back ascending, and pass a range that touches lastTested and check no zero-length gap appears.